The label printing screen ("Akciós címke készítése") fails to open when no label printer has been saved in the user settings, as on a new database and under Mono. It should open normally, preselecting the first available printer if there is one.

When the window loads, it fills cbxNyomtato with the installed printers. It then checks whether the list contains MainWindow.CurrentApp.FelhasznaloiBeallitasok.cimkeNyomtato. If it does, that printer is selected. Otherwise the first item is selected, provided the list is not empty. On a fresh database the saved printer is probably null, and passing null to Items.Contains is probably what fails: the combo box's object collection rejects a null value rather than returning false. The fallback branch is never reached, so the screen does not open.

I will check for null before calling Contains. A null setting then follows the same path as an unknown printer: select index 0, or leave nothing selected when no printers are installed. I could instead seed a default in the settings, but the screen should cope with missing settings on its own. Wrapping the check in a try/catch would hide other faults, so I am not doing that. The menu test should include "Akciós címke készítése" and expect it to open without error on a new database.